When a player's ship is destroyed and the death screen message is built, the client can hit a null reference if the attacker object no longer exists locally. The death message should still show, with an empty attacker name, instead of failing.

HUDDeathScreenMessage resolves the attacker with ClientScene.FindLocalObject(attackArgs.attacker). It then immediately calls attacker.GetComponent<NetworkIdentity>() to get the assetId for LevelManager.Instance.GetClientInfo. If the attacker has been destroyed or despawned on this client, for example after dying in the same exchange or disconnecting, FindLocalObject returns null. The GetComponent call then throws, so the "ship-destroyed-by" message is never assembled. The attacker's userName is passed through BackendManager.GetDescriptionByCode as if it were a code, so the message still needs a ClientInfo to read from.

My fix is a null check at the lookup. When the attacker is missing, I use a ClientInfo whose userName is empty, so the rest of the message-building code stays the same and the text reads as the "ship-destroyed-by" description followed by a space and whatever GetDescriptionByCode returns for an empty code. I could bail out early instead, but then the player would get no death message at all. I'm not sure what GetDescriptionByCode does with an empty code, so that still needs a look. A test should cover a missing attacker and confirm the message builds without throwing. It should also confirm the name still appears when the attacker is present.